Calling Load a second time on the same message object keeps the rows it already holds and adds the new ones after them. The coupon schedule and monitoring rows end up duplicated. Reloading an instance should leave each row collection holding exactly the rows from the latest message, so that reused objects show correct data.

Right now, Load fills maIrAvgVolatilityMon from F_IR_AVG_VOLATILITY_MON and maIrCpnSchedule from F_IR_CPN_SCHEDULE. It creates each collection only when it is null and then adds every parsed row. Nothing empties a collection that already exists, so reloading a reused instance stacks the new rows after the old ones. The comments in the code even note this and tell callers to clear the collection themselves. I would rather fix it inside Load, keeping the lazy creation and clearing the collection just before the loop. I prefer Clear over replacing it with a new ObservableCollection because Clear keeps the same collection instance, which anything bound to it probably relies on. When the array field is missing, the existing collection is left as it was. That includes staying null.

The other message classes have the same pattern for 4631 and their own monitoring arrays. They need the same fix, and their stale append comments should come out. A test should call Load twice on one instance with the same multi-row message and check that the row count equals one message's worth, not twice that.